The arena cleanup code in ArenaLogic, which clears lingering spell effects, stores each batch of found effects in variables named arr, arr1 and arr2. These names say nothing about what they hold, so a reader has to look back at the type to tell overloads, ice walls and smoke screens apart. That makes the cleanup harder to follow and easier to break when it is edited. The locals should have descriptive names, and the behaviour must stay exactly the same.

The method has two branches. When MyNetworkManager.GetInstance() returns an instance, it finds every OverloadEffect, IcewallEffect and SmokeScreenEffect. It calls DeactivateDestroy on each one's MyNetworkObject, and it also sets Duration to 0 for overloads and ice walls. Otherwise it only zeroes Duration on overloads and ice walls. Each result array is held in a local named arr, arr1 or arr2. Those names are generic and numbered, and nothing ties them to the effect type they hold. The only problem is that the code is hard to read; nothing is wrong with what it does.

I'll rename the arrays after their contents: overloads, icewalls and smokeScreens. Each name appears in the declaration and in the foreach that follows it. I'll use the same names in both branches so the parallel structure reads the same way. The two branches are separate scopes, so reusing overloads and icewalls in each is fine, just as reusing arr and arr1 was. I considered merging the repeated find-and-loop blocks into a shared helper. That would change the structure, though, not just the names, and it deserves its own review. For now I'll only rename.

This is purely local, so no other code has to change, and the method's calls, branching and side effects stay the same. No new test is needed to pin down behaviour. It's enough that the project still compiles and that the effect-cleanup path behaves as before in both the networked and the local case. I still need to check that none of the new names shadow a field or another local in the surrounding method.